When a workstation is saved, results and tests marked as deleted are removed from the database, but they stay in the workstation's in-memory result and test lists. Those lists then no longer match what is stored, and the stale entries are still visible in the workstation object. A later save may also try to delete them again. After a successful save, deleted results and deleted tests should no longer appear in the workstation's lists, so that memory and database agree.

Right now writeWSResults walks localWS.resultList and writeWSTests walks localWS.testlist, switching on each item's status. For eStatus.Deleted, each one issues a Delete — by x_id (result.Id) for results, and by x_wstotestid (test.WsToTestId) for tests — and then breaks. Nothing touches the collections afterwards, so the deleted entry stays in memory with its Deleted status. The caller probably keeps using the same MicroWorkstationDto after the save, so the leftover entry can be shown again or sent to the database again.

The fix is to drop the item from its list once its Delete has succeeded. I can't call Remove on a list while a foreach is walking it directly, because the enumerator would throw. So I will loop over a copy made with ToList() and remove from the real list. Using a reverse index loop or a RemoveAll after the loop would also work. But the copy keeps the loop shape as it is, and it keeps the removal right next to the matching Delete. That ordering matters: when dbSQL.Delete fails, the method returns false at once, and the item has to remain in the list so a retry can still see it. Items deleted earlier in the same pass are already gone from the list, which is correct, because their database rows are gone too. ToList needs System.Linq imported. The file probably already has it, but that needs checking.

A test should save a workstation holding one Deleted result and one Deleted test, plus some unchanged items. It should check that only the deleted ones leave their lists. It should also check that when a delete fails, the item is still in its list.